When a device has a fieldbus option fitted, the parameter dialog list never offers a fieldbus setup page. This holds for CANopen, Modbus, Profibus, PROFINET, EtherCAT, EtherNet/IP, Modbus TCP, POWERLINK, BACnet and IO-Link alike. Users therefore cannot view or set fieldbus parameters from the GUI and have to fall back on raw parameter access.

The wanted outcome is that the setup page for the device's fieldbus type appears under the title "Fieldbus – <type>". The BACnet page should also be able to show its device control user mode parameter.

Today the switch over `fieldbusType` has a case for every fieldbus type. Each case is meant to add a `ParameterDialogDescription` to `progress`, using `Defines.PdIdFieldbusSetup`, a title built from `Resource.Fieldbus` and the type's resource string, and the matching control type. Every one of those `progress.Add` calls sits inside `#if PENDING`. Unless that symbol is defined, each case compiles down to a bare `break`, so no fieldbus page is ever registered whatever hardware is attached.

The reason for the guard is probably that the fieldbus control classes could not build yet. They refer to layout names that the parameter toolbox does not define: `AboveLabel`, `LabelAboveDescriptionLeft`, `Minimal` and the numbered `STANDARD3`, `STANDARD4`, `STANDARD7`, `STANDARD11` and `STANDARD13`. The BACnet control also needs an index for the device control user mode parameter, 0x2330. My plan is to supply these missing pieces in the toolbox layout constants. The named and numbered layouts map onto the existing `Caption`, `None` and `Left`, which describe what the pages want: a caption above the value, the value alone, or the name with the value at its right. I also add `PARAM_I2330 = 0x2330` next to `PdIdFieldbusSetup`. With those in place I can drop the guards, and the existing registrations take effect unchanged.

One alternative is to define `PENDING` for the whole project. I reject it because that symbol may gate other unfinished blocks that I do not want switched on as a side effect. That still needs a look before anyone adds the symbol for another reason. Another option is to introduce new, distinct layout values for the fieldbus pages. Aliasing to existing layouts keeps the rendering consistent with the other pages and avoids touching the toolbox's layout handling.

On edge cases, all ten cases share the same page id, `Defines.PdIdFieldbusSetup`. That is fine only because a device reports a single fieldbus type, so only one description is added per call. The switch has no default, so any fieldbus value without a case, such as a "none" value if one exists, still adds nothing, which is the right behaviour. The EtherNet/IP title is split across several concatenation lines, but it yields the same "Fieldbus - EtherNetIp" pattern as the others.

Beyond this file, every control type named here has to exist and compile in its namespace: `CanOpen.CanOpenControl`, `Modbus.ModbusControl`, `BacNet.BacNetControl` and the rest. Each `Resource.PdId…` string must be present too. I also need to confirm that the BACnet control picks up the new 0x2330 constant rather than a literal of its own.

A test should drive this registration method once per fieldbus type. For each type it should assert that exactly one description is added, with id `PdIdFieldbusSetup`, the expected "Fieldbus - …" title and the expected control type. It should also check that an unhandled value adds none. A construction check that each control can be created would catch layout or parameter references that still fail to resolve at run time.